Objects that should react to inventory changes only get notified if something explicitly adds them to ObjectManager's observer list. After a scene load, and for objects that are disabled or destroyed, the list can miss live observers or keep dead ones. Every active Observer should receive ItemChange, and no removed one should.

Right now Observer only caches its PlayMakerFSM in Awake. Being listed in ObjectManager.Observers depends entirely on outside code adding it. The test does exactly that by hand. So any Observer that nobody registers never hears about item changes. Nothing ever takes an entry out either, so a destroyed or deactivated object can linger in the list when NotifyItemChange runs.

I'll make the component manage its own membership. It adds itself in OnEnable and removes itself in OnDisable, which also runs before destruction. Awake would register but never unregister, and registering from a scene script needs every scene to remember it. I guard on the singleton instance being present, since an Observer can be enabled or disabled when no ObjectManager exists, for example during teardown. The test should load a scene and build several observers. It then destroys one, steps a frame, and checks that only the live ones got "ItemChange" and the destroyed one got nothing. The manual Observers.Add in the test must go, or the door would be listed twice.